Entity properties mark their query restriction with a scattered mix of enum member names. Examples are InternalUse, Never, Deny, NonQueryable and ExcludedFromAll, even where the intent is the same: keep the property out of client queries. Bookkeeping members such as Version and SemanticVersion should use one consistent restriction, so that it is clear what each property allows.

In this file, Version and the protected internal SemanticVersion carry QueryAccessRestrictionKind.InternalUse. Their counterparts elsewhere use InternalUse or ExcludedFromAll, and derived fields such as NoteAsPlainText and Identifier use Never, Deny, NotQueryable, DoNotLoad and other names. A reader cannot tell whether these members mean different things or the same thing. The doc comments describe Version as a database table version tag and SemanticVersion as a model-relevant change counter. Both are plumbing that client queries should never touch, so I mark both with NoAccess. I don't add a separate "internal" kind: the protected internal visibility already limits code access, and the attribute only governs querying.

Other entity files get the same treatment. Derived plain-text fields and identifiers move to NoAccess, and the one property meant to stay open moves to ReadWrite. I still need to confirm that the enum defines NoAccess and ReadWrite, and that every retired member name is gone from all callers. A test should check through reflection that Version and SemanticVersion resolve to NoAccess.